The MQTT layer still targets the old MQTTnet API, with its separate client namespaces and handler types. After moving to the current MQTTnet package, the connection class no longer builds, and it can no longer receive messages or react to connects and disconnects. Messages that arrive on a connection must reach every client whose subscription topic matches, wildcards included. A failure in one client must not stop delivery to the others. A dropped connection must be marked stale and its clients marked unsubscribed, so that the regular check reconnects and subscribes again.

The connection class imports `MQTTnet.Client` for its client type. Under the newer MQTTnet that namespace is merged into `MQTTnet`, and the old handler interfaces and delegates give way to plain events. So receive, connect and disconnect handling has to become methods the event wiring can call; that wiring probably lives elsewhere and still needs a look. The connection does not know which connect infos own it, so it cannot find the clients to deliver to. I could search the manager's connection list on every message, but a back-reference is simpler. I'll have the `Connection` setter on `MQTT_ConnectInfos` store the owner on the connection, then give the connection a `ConnectInfos` property. If a connection ever receives before it is assigned, that property is null and dispatch fails, so assignment must come first.

On receive I refresh the last-traffic ticks, read the payload as a string (empty if null), and walk a `ToArray()` copy of the clients, because the list can change while I am iterating it. A client with an empty subscribe topic is skipped. The others are matched with `MqttTopicFilterComparer`, so `+` and `#` filters work. Each `Received` call gets its own try/catch, and the error text goes into that client's `StatusInfo`. On connect I clear `IsConnecting` and stamp the ticks. On disconnect I clear `IsConnecting`, set the ticks to 0 so the next check sees the connection as stale, and set `Subscribed` to false on every client so it resubscribes. A bool overload of `UpdateLastReceived` sets both the started flag and the ticks: now when started, 0 when stopped.

The other files need matching changes: `MqttClientFactory`, `PublishStringAsync`, the new QoS builder call and disconnect reason, and a publish timeout read as seconds that now throws on expiry. Tests should check wildcard and exact matching, skipping of empty filters, one throwing client not blocking the others, and disconnect zeroing the ticks and clearing `Subscribed`.